The map screen's Treehouse button has no test covering it. We want a test that pins down what happens when a returning player presses it: the screen stops taking input, the game heads to the Treehouse, the treehouse play area shows up, and the map's play area is gone. Without this, a regression in going back home from the map could slip through.

The test class already covers map and shop flows. Under the heading for job 16 it deals with monstars and the content they lock, but it never checks the map's own buttons. Pressing Treehouse on the map is the normal way back home, so I want a test for it, and I am widening the job 16 comment to say it now covers the map's buttons too. The setup has to reflect a returning player. I register TreehouseScene before the game starts. Then, inside GameScene.Start, I register MapScene, call TreehouseScene.ReturningPlayer, and persist the unlocked content for the map. I also persist SAVE_BACKUP_LAST_PROMPTED with today's short date. Otherwise the map would probably pop its backup prompt and get in the way of the click.

After invoking the Treehouse button's onClick, I check four things. The Settings button is no longer interactable, which guards against a second press during the transition. GameScene.Loading reports "Treehouse". WaitForPlayArea returns a TreehousePlayAreaController. FindObjectOfType finds no MapPlayAreaController, so the map is fully unloaded rather than left stacked under the treehouse.